Searching by artist and track, or by album or artist name, breaks when the text contains characters such as "&". For example, "Salt & Rye" or "Sun & Cider" is not matched correctly. The whole search text should reach the server intact, so such titles return the expected release or album.

Today GetReleasesByArtistAndTrackname builds its query by joining the artist and track with a space and dropping the result straight into "query={0}". The album/name lookup does the same with name. Both then pass the string to downloadJson as form parameters, and the releaseType variant has the same problem. An ampersand in a title ends the query value and starts a bogus parameter, so the server sees only "The Quiet Orchards Salt " or "Sun ". I will form-encode the value with WebUtility.UrlEncode in all four places, both the plain and the releaseType branch of each method. I won't encode the whole parameter string, because that would also escape the separating "&" and "=". The releaseType value comes from an enum name and needs no encoding.

The tests should pin both paths. One asserts that "The Quiet Orchards" / "Salt & Rye" returns exactly one release, named "Sun & Cider". Another asserts that GetAlbumByInterpretOrAlbumName("Sun & Cider") returns a single hit with score 100. The test fixture probably needs to serve that release, so I should check it. A null name is still worth checking, since the comment says it still produces "query=".